The public input enums have been given clearer, uniform member names. For example, TouchState now uses Unknown, Started, Moved, Ended and Canceled. The DOM touch-event code still uses the old TouchState names, so it no longer builds. It needs to map each browser touch event type to the renamed states so the project compiles again and behaves as before.

GetTouchPoints sets touchState from the DOM event type string. "touchstart" maps to PointDown, "touchmove" to PointMove, "touchend" to PointUp and "touchcancel" to PointCancelled. Any other type falls back to PointNew. The conversion code elsewhere now uses TouchState.Unknown, Started, Moved, Ended, Stationary and Canceled, so these references probably fail to compile. The fix is a rename with the same meaning: PointDown becomes Started, PointMove becomes Moved, PointUp becomes Ended and PointCancelled becomes Canceled. For the fallback, Unknown is the closest match, because it is the member that converts to the protocol's Undefined state. I also need to update the comment that names the default.

The Avalonia widget and other input code go through the same kind of rename. Mouse buttons become Back and Forward, and the scroll type becomes BlockScroll. I should still search the solution for any leftover old names. A test should check that each of the four touch strings produces the expected state and that an unrelated event type produces Unknown.